Several enemy behaviours repeat every frame when they should happen once. An enemy pushed outside the play field keeps adding kills for as long as it stays out. The hit sound replays on every frame of the hit window. Dead enemies can respawn or jump more than once. The home and back buttons can show the interstitial more than once. Each of these should happen once per event, and tests should hold that.

The zombie scripts do their work inside Update, and several of those branches have no guard. In ZombieMovement, the branch for being outside the box runs on every frame the enemy stays out, so KillsCounter and the zombie count keep moving. Every zombie type starts Waite on each frame of its death state, so several coroutines queue up and each one can respawn or destroy the enemy again. ZombieMovement and PowerfullZombieMovement play Sounds[0] from the per-frame damage branch, not from the hit itself. I make each action edge-triggered. The hit sound moves to where a hit sets delay to 0.5 and ZombieAnimationNo to DamageAinmationNo. Waite gets a one-shot bool that the respawn sets back to true. For the out-of-box kill I reuse DieChances > 0, because DieChances at 0 already marks the enemy dead until respawn, so no new state is needed. Survival's RepeatButton and Escape paths get the same treatment through HomeBool. The tests don't cover that one.

In StageTests I pin three things. First, moving Zombie1 to 20,0,-30 gives exactly one kill and a count of 9. After a few more seconds Zombie1 is back with x between -12 and 8, and the kill count is still 1. Second, the existing powerful-zombie scenario asserts the exact number of AudioSource one-shots, so a per-frame repeat would push the count up. Third, after the 3.1 s wait, the zombie's position, or its absence, stays the same for ten more frames, which rules out a late extra Waite.